In PlayerVehicle, two local variables have names that say nothing about their purpose. One is `temp`, used when setting the main camera's starting height. The other is `sim`, the speed-dependent scaling applied to the front and rear steer angles. Anyone tuning the camera setup or the steering feel has to work out what these values mean from the expressions around them. Please give both variables descriptive names so the code reads plainly. Camera placement and steering must behave exactly as they do now, because this is purely a readability cleanup.

Two locals are the problem. At camera setup, `temp` copies `Camera.mainCamera.transform.position`, sets its y to `startCameraHeight`, and writes the position back before `LookAt(transform)`. It is the camera position with an adjusted height, so `cameraPosition` fits. In the steering block, which runs when `FrontLeftWheel.rpm >= 0`, `sim` is `Mathf.Clamp(1 - Mathf.Clamp01(Mathf.Abs(FrontLeftWheel.rpm) / 800), 0.05f, 1f)`. That factor shrinks steering as the front-left wheel's rpm rises. It never drops below 0.05 and never exceeds 1. It scales all four `steerAngle` assignments together with `STEER_ADJUSTMENT_FACTOR`, the GameManager steer input, and the per-wheel turn powers. I am calling it `rpmSteerFactor` because it is driven by rpm and is a steering multiplier.

I am considering a couple of larger refactors and ruling them out. One is moving the literal 800 and 0.05f into named constants. The other is pulling the repeated `Singleton<GameManager>.Instance.steer` into a local. Either would change more than the request asks for and widen the review. The only job here is to rename, keeping every expression and the order of operations as they are. The camera code still reads, modifies, and writes back a struct copy, because a transform position cannot be changed in place. The else branch is left as it is. It probably has no local with an unclear name of its own, but I will glance at it.

Both names are locals, so no other file or serialized field depends on them. I only need to check that neither new name clashes with anything already in the enclosing methods. There is no new behaviour to pin down in a test. At most, a check could confirm that the starting camera y equals `startCameraHeight`. Another could confirm that steer angles at zero rpm and at high rpm match the earlier values.